The chart-rendering helper class that carries the graphics canvas, plot bounds and clip rectangles is called StepDefinition. That name says nothing about what the class does, and it makes the renderers hard to follow. Give it a name that describes its job as an axis/plot canvas, and keep behaviour exactly the same.

StepDefinition is an internal sealed class. Its constructor takes an IFlxGraphics, a bounds rectangle, a local clip rectangle, a clip rectangle and a zoom-like double. Renderers build or receive it and then draw through it: the bar, line and data-label renderers, the legend marker code and this WriteDelete helper. The name reads like test or workflow vocabulary, which hides what the class is. I'm renaming it to TAxisCanvas. That fits the T-prefixed convention used by its neighbours, TAxisInfo and TUIRectangle. I'm not wrapping it or adding an alias, since it is internal and an alias would just keep the confusing name around.

In this file, the Minifier field and the iRenderer constructor parameter change type. Elsewhere the class declaration, its constructor, the region markers and every field, parameter and `new` site must follow, including EnableTracing and the [Borrower] field in TDataLabelRenderer. Reflection or string references probably deserve a grep. There are no new tests because behaviour is unchanged; the existing chart rendering output should still match exactly.